The config project for the PRINOLOR import connector has using directives in its source files that point at namespaces it does not need or that no longer exist. These break or clutter the build. The directives should be trimmed so each file imports only what it actually uses and the project compiles cleanly.

This form file imports several namespaces the code probably no longer touches. They are Galtarix.Capture.AdminModule.InteropDLL, Galtarix.KCDirectoryExport, the ExportConnector WebService config, Galtarix.Prinolor.Metadata and its VRS sub-namespace, and a PrinolorMetadata alias. Those references probably belong to other products and are not part of this assembly, so the build can fail on them. Removing them is cleaner than adding assembly references just to satisfy imports that go unused. Before dropping each one, I still need to check that no type in the file, such as a PrinolorMetadata reference, actually depends on it.

The same cleanup runs across the other config files. Some imports there get corrected rather than dropped, like retargeting the Util alias and adding an alias where a type is really needed. The check for all of it is simply that the project compiles with no missing-namespace or unresolved-type errors, and that the forms behave as before.